Main, as the host builds it, has only the menu's frame, the modal window and the version texts. None of the menu's controls are there: no scrolling list of buttons with hover/select animations, no option radio toggles, no contents items. To exercise these controls, tests must build their own throwaway objects instead of using what the scene provides, so they never see the controls the way the game places them. Main should carry a small menu panel holding one of each control, wired as in play, so they run in context and tests can find them by name.

Today `MainMenu` creates the camera, an `EventSystem`, the `MainCanvas` with `IVMainCanvas`, the `ModalWindow` with `IVModalWindow`, and `IVVersionUI` with its four version texts. That is the whole scene. The menu's screens are not in the scripts, but the controls those screens use are: the hover/select animations, the scroll helpers, the radio toggle and the contents item. Nothing in the built Main places any of them. As a result, the UI tests create a component on a fresh object under the canvas and poke at it, so the wiring the scene would supply is never tested.

I want Main to hold a panel with those controls, placed the way a scene file would place them. I'm giving the panel an `IVActiveTracker` and a list that holds one button per animation type: `IVCanvasGroupAnim`, `IVFontGlowAnim`, `IVImageColorAnim`, `IVImageGlowAnim`, `IVImageChangeAnim` and `IVImageScaleUpAnim`. Each button is a `RectTransform` with a `Button` and an `IVScrollViewItem`. I name each item after its animation type, so a test can reach it with `GameObject.Find` using the type name and nothing else. A small local generic helper builds each item and takes a function that supplies the serialized fields from the item. Most animations can use a component on the item itself, such as a `CanvasGroup` or an `Image`. Two cannot. `IVFontGlowAnim` needs a text, so I add a child label that shows the item's name. `IVImageChangeAnim` needs a base image and a glow image, and one GameObject holds only one `Image`, so both become child images.

The list gets a `RectTransform` of 100 by 300 so that about three items are in view. That leaves the six items overflowing, so `IVMouseScrollHelper` on the list and `IVScrollRectHelper` on the content, with `_targetRect` pointing at the content, have something to scroll. I could have built a full `ScrollRect` hierarchy, but the helpers are what the scripts contribute, and how far they need a `ScrollRect` still needs a look.

Below the list I'm adding a `ToggleGroup` with two `IVSelectOptionRadioToggle`s. Each gets a title that carries `IVLocalizedText`, and I set them up through `Set(title, on, group, callback)` so that "Option 1" starts on. No screen acts on the choice, so the callback logs "Option chosen: " plus the title. The callback is guarded by `toggle.isOn`. Within a group, switching probably notifies both the toggle turning off and the one turning on, and only the chosen one should log. A second `ToggleGroup` holds two `IVSelectContentsItem`s titled "Contents 1" and "Contents 2".

Something else has to change too. The UI tests should drop their ad-hoc builds and look up these placed objects. The particle-pool test depends on a bounce particle and its manager, which belong in the 3D scenes rather than Main, so it needs to start a 3D scene and find the placed particle there.

The tests should pin down several things. An animation item found by name reacts to selection and deselection through the `EventSystem`, for example `IVImageGlowAnim`'s image changing when the item is selected and then losing focus. Option 1 starts on and option 2 off. Choosing option 2 logs exactly one "Option chosen" line. The contents items belong to their group, so at most one is on at a time.